Two device tests each switch the thread culture to German by hand and restore it afterwards, using the same try/finally boilerplate. This duplication is noisy and easy to get wrong. The tests should read simply "run this in a comma-decimal culture" and restore the original culture reliably.

Right now LoadSettingReadsTheElement and BoxSendsFractionalOffsetsWithAPointInACommaCulture each save Thread.CurrentThread.CurrentCulture, set it to de-DE, run their body, and put the old culture back in a finally block. Both test files import System.Globalization and System.Threading only to do this. Because the same pattern appears twice, a third test would probably copy it again, and a copy could easily forget the finally. Both files already pull in the shared support class statically (at least the second does through SkaraTestSupport), so a helper there that takes an Action is the natural home. Writing it as a plain static method that wraps the body keeps the existing assertions unchanged, and avoids attribute or fixture machinery.

The helper has to restore the culture even when the test body throws, so the try/finally stays inside it. Only CurrentCulture is changed, not CurrentUICulture, and the old code does the same. The support file gains the Globalization using, and the two test files drop theirs. Their bodies become anonymous delegates. The existing tests keep checking what they checked before: the decimal point survives for PosRatio and for fractional Box offsets.